Toggling the face-thumbnail option before the first query has finished loading items crashes, because the view model iterates a collection that is still null. Also, changing the selected items doesn't notify listeners waiting for selection changes, so dependent UI stays stale.

The UseFaceThumbnail setter forwards the value to FaceBrowsingViewModel.ShowFaceThumbnail and then loops over Items to set UseFaceThumbnail on each item. The existing comment already admits Items is null until the first query completes, so flipping the option early throws. I'll guard the loop with a null check rather than initializing Items to an empty list. UpdateCollection probably applies the current setting when the collection arrives, and an empty placeholder could mask the "not loaded yet" state other code relies on. I'll still raise the property change either way. A test should set the property on a fresh view model with no query run and expect no exception.

Separately, the SelectedItems setter substitutes EmptyItemsList for null and reports the property change, but never fires selectionChanged. That event seems to back the ISelectedItemsProvider side, so consumers of that interface miss updates. I'll raise it with EventArgs.Empty right after ReportPropertyChanged. This assumes selectionChanged is never null (likely initialized with an empty delegate), which I still need to confirm. A test should assert the event fires when SelectedItems is set, including to null.